Label tests can read the text a job prints into its PDF, but they cannot tell what the QR codes and barcodes on the label encode. We want tests to check those codes on the PDF's first page, so that a label whose QR code holds the wrong value, or a code that should not be there, gets caught.

The test helper today has only `Run`, which starts a process, reads its standard output to the end, waits for it to exit, and returns the text. That covers `pdftotext`, but a QR code is drawn as graphics, so nothing in its output says what the code holds. I plan to render the first page with `pdftoppm` at 300 dpi into a PNG and decode it with ZXing's `BarcodeReader`. I use `DecodeMultiple` with `TryHarder`, because a label can carry several codes and some may be small. A test can then check for the one QR code of the item and number and see that the code built from missing fields produces nothing.

Some details need care. `-singlefile` appends ".png" to the output root, so I open the temp path plus ".png". I turn backslashes in the PDF path into forward slashes. `DecodeMultiple` returns null when it finds nothing, and I turn that into an empty array so that an assertion of equality against the expected codes still works. The Bitmap is disposed. The test project probably also needs a reference to the ZXing package.